The BIMImportConfig data-access methods in ZENRERO.Revit.PipelineAPI.DataAccess often store a result in a throwaway local variable only to return it on the next line. GetAll, the lookup by BIMImport_Id, insert, update and delete all do this. It adds noise and makes the methods harder to scan. The other data-access managers have the same habit. These methods should return the database call's result directly, with the same SQL, logging, exception handling and return values as now. Their observable behaviour must not change, so callers see nothing different.

Each method in this manager logs a debug line, builds a SQL string inside a try, and calls an EasyDataPL method: FillTable, InsertPrimaryReturn, Update or Delete. It assigns the result to a local (tbl or retVal) and returns that local on the next line. The local is never read or changed in between, so it adds nothing. That is the whole problem here: the code is noisy, and there is no fault in what it does. The neighbouring managers share the same pattern. BIMImportManager's lookups even use an oddly named m_Expression for the query string.

My plan is to return the EasyDataPL call directly in GetAll and in the BIMImport_Id lookup, and to do the same in the insert, update and delete methods. I leave the sql string locals in place where they hold the built query, because they keep long concatenations readable. I could also inline those, but that would push very long expressions into the return statements and make them harder to read. For the same reason I do not touch the SQL text, the Formatting.ReplaceApos escaping, or the null-coalescing on Name, Code and Description in the insert. Tightening any of that would change behaviour, and that belongs in a separate piece of work.

The edge cases all come down to exceptions. Nothing moves out of a try block, so an exception from FillTable or the other calls still reaches the same catch. Whatever that catch returns stays as it is. Return types are unchanged, because the EasyDataPL calls already return what the methods declare. I should only check that System.Data is still needed once the DataTable locals are gone, since other methods in the file may still use it.

The same cleanup goes into the other managers in both the PipelineAPI and the Revit DataAccess namespaces. That covers SwingAlias, TypeAlias and BIMImport, plus the roundabout Tuple.Create("", null).Item1 returns, which are simply "". Tests do not need new behaviour; they should confirm that each method returns what EasyDataPL returns and that the failure paths behave as they do today.